When the commission list is reloaded quickly, for example by switching corporate divisions or refreshing twice in a row, the screen for sending sales commissions to QuickBooks can end up showing the wrong division's commissions. The loading indicator can also vanish while a reload is still running. Only the most recently requested load should fill the grid, and the loading indicator should stay visible until that load finishes.

LoadCommissions is async. It turns on the grid's loading panel, awaits GetCommissionsToSendToQBAsync for the current CorpDivID, binds the result to gridQBSendCommissions, and in a finally block hides the loading panel and the progress bar layout item. Nothing stops a second call from starting while the first is still awaiting. Whichever query finishes last wins the DataSource, even if it was for an older division. Whichever finishes first runs its finally and hides the indicators while the newer load is still in flight.

I'll keep a per-form counter. Each call that passes the CorpDivID 0 check increments it and captures its own value. After the await, a call whose value no longer matches returns without touching the grid or the side-menu caption. The finally block clears the indicators only when the captured version is still current. Cancelling the repository call would need changes in the repository, so I'm not doing that. The early return for division 0 happens before the increment, so it leaves any running load alone. A test should fire two overlapping loads, let the first finish last, and check that the grid holds the second load's data and the panel stays visible until that load completes.